When more than one enemy dies at around the same time, the end of a battle can start before every dying enemy has finished its fade and dropped its reward box. The boxes flown to the counter at battle end then miss some rewards. Battle end should wait until every death in progress has finished and all reward boxes exist, however many enemies fall together. Separately, the "num1" digit sprite in the battle number display appears only in some cases. It should be placed every time that display is built.

Today SetBloodbar sets the single flag bEnemyDie whenever it gets an hp at or below zero. DoEnemyDie clears that flag when its fade and box placement finish. DoBattleOver spins while the flag is set, so the BoxReward sprites exist before it counts them. With one death at a time this works. With two overlapping deaths, the first coroutine to finish clears the flag while the second is still fading, and DoBattleOver goes ahead too early. There is also a mismatch: the flag goes up on any hp at or below zero, even when no "ActorProto" child is found and no DoEnemyDie runs. In that case only another death's DoEnemyDie clears it, and without one the wait would never end.

I want a count of deaths in progress rather than a yes/no flag. I'll raise it right where DoEnemyDie is started, next to the StartCoroutine call and inside the check that found the ActorProto transform. The decrement goes where the flag is cleared now, at the end of DoEnemyDie. DoBattleOver then waits while the count is above zero. Because every increment has its own coroutine, each one is matched, and the earlier hp check in SetBloodbar can go. I considered keeping the bool and setting it again in each coroutine, but that still lets the first finisher release the wait. I'll still look through DoEnemyDie for any early yield break or return before the final decrement. Such an exit would leave the count stuck above zero and stall battle end.

In the number display code, the AddSprite call for "num1" and its naming, MakePixelPerfect and position setup sit inside a block that only some paths enter. I'll move them after that block so the sprite is built on every path. The index chosen inside the block still picks which digit it shows.

A test should kill two enemies in one exchange and check that battle end runs only after both BoxReward sprites exist, with the boxes counted matching both rewards. A single-death battle should still finish normally, and the count should be back at zero afterwards.